The test arena builds its hit mark and fire prefabs without parts the game relies on. The hit mark never clears after a hit, and the fire dropped by a bull needs a physics body so it stays put without holding the bull. Tests should see the real behaviour.

The setup code builds each prefab by hand. The hit mark gets a renderer only, so nothing ever removes it. The arena test now expects exactly one "HitMark(Clone)" right after a hit and none 70 frames later. Adding spfx_flash to the prefab gives it the component that probably runs that timed flash and cleanup, so I don't need to fake removal in the test. I still need to check that spfx_flash behaves correctly when it is attached during setup.

b_spawnFire currently has only a Box collider and no body. The comment I'm adding states the intent: the fire should stay where it falls and should not hold the bull that drops it. A bare Rigidbody2D with no velocity covers that. Freezing or tagging the fire would not give the physics the real prefab has. Alongside this, the bull's scoring now measures distance on the first charge frame, and the arena test's values change from 42 to 40.